When a save in the burying delay module both processes pending deletions and adds or updates the current item, any errors or messages from the deletion step are lost. The add or update result overwrites them, so the user only sees the outcome of the last operation. The save should report the combined outcome of the deletions and the add or update, so that no failure goes unnoticed.

Right now, when `DeletedEntities` is non-empty, `BurryingDelayDeleteManager.TryDeleteEntities` fills `businessResult`. Then, if the current item is added or modified, `AddBurryingDelay` or `UpdateBurryingDelay` writes to the same `businessResult` through its `out` parameter. That replaces the deletion result entirely. The existing comment even says the result is replaced rather than merged. A failed deletion followed by a successful update therefore looks like a clean save.

I'll have the add and update calls write into their own locals, `addResult` and `updateResult`, and fold each into `businessResult` with `Merge`. I won't reorder the calls or drop the deletion result, because the deletions should still run first. I need to confirm that `businessResult` is always initialised before the merge. This matters when there are no deletions, since then nothing assigns it before `Merge` is called on it. The merge order should probably keep the deletion messages first. The comment needs rewording to match the new behaviour. A test should run a save with a failing deletion plus a successful add or update, and assert that the returned result still carries the deletion error. A second test should cover the case with no deletions.